Word wrapping in the HTML text renderer goes wrong on multi-line text. After a wrap or an explicit newline, a later overflow can put a line break back at a space on an earlier line, so the text ends up mangled. Also, the layout pass never clears its dirty state or asks for a redraw. Text should wrap correctly on every line, and the layout should settle after one pass and then render.

In the wrapping loop, lastWhitespace records the index of the last space in mutationBuilder. When pos.x goes past _renderRect.xMin + _maxWidth and lastWhitespace > 0, that character becomes '\n' and pos moves down a line. But lastWhitespace is never reset, either after a wrap or after an explicit '\n'. If the new line overflows before it has a space of its own, the code overwrites the same space again, or a space from a previous line, with '\n'. That is a no-op or a break in the wrong place, and the x/y offsets drift. Resetting lastWhitespace to 0 at both points makes sure a wrap only happens at a space on the current line. Because of the > 0 guard, a line with no space just overflows instead of breaking. A side effect is that a space at index 0 is never used for wrapping, and that was already true.

The layout method also ends without clearing _dirtyLayout. It probably gets recomputed every frame, and no redraw is requested. At the end I'll set _dirtyLayout to false and _dirtyRendering to true. Tests should cover three-line wrapping, an explicit newline followed by a long word, and a second layout call being skipped.